When the display tile list is refreshed and now has fewer tiles than before, the selection restore breaks if the old choice was near the end. A refresh should still keep the user's choice, or land on the last tile that still exists.

Today the refresh reads m_DisplayTileCombo.SelectedIndex, clears the items, re-adds one item per tile, and writes the saved index straight back. The comment already admits that a shrunken list may no longer have that index. For a combo box of this kind, setting SelectedIndex beyond Items.Count - 1 probably throws, so a refresh after tiles go away can fail instead of just picking something sensible. I plan to clamp the saved index with Math.Min against Items.Count - 1, and to update the comment to say so. I prefer this to resetting to the first tile or clearing the selection, because the nearest surviving tile is closer to what the user had picked.

The edge cases still work. A saved value of -1 (no selection) stays -1. An empty list gives Count - 1 of -1, which also clears the selection. An index that is still in range is left unchanged. Tests should cover the last tile selected when the list shrinks, the list becoming empty, no prior selection, and an in-range index surviving a refresh.